Turning on depth of field by itself does nothing visible. The post-processing volume and camera layers stay disabled unless some other effect or SMAA is also enabled. Enabling only depth of field should activate post-processing so the blur actually shows.

Right now NotifyChange computes enabledPP as an OR of enabledSMAA, bloom, ambient occlusion, lens distortion, chromatic aberration, color grading, grain, dot and effectApplier. That result drives volume.enabled and then each PostProcessLayer in layers. enabledDoF is missing from the OR, and the existing comment even says so. So a user who turns on only DoF ends up with the volume off, even though the DepthOfField setting in the profile may be marked active. The fix is to add enabledDoF to that OR and drop the now-false sentence from the comment. I could special-case DoF further down, but the single gate is the natural place for it, and it keeps all effects treated alike.

A test should turn SMAA off and DoF on with nothing else enabled. It should then assert that the PostProcessing volume is enabled and that the DepthOfField setting is active. I still need to check that DoF-specific setup elsewhere, such as the focus distance, doesn't assume the volume is on.